In the TinModel breakline-merging code, the counter of breakline vertices whose elevation disagrees with an existing point at the same xy is named `breakstart`. Nothing about that name says it counts elevation conflicts, so a comment has to explain it, and readers can easily take it for a start index. Please rename it to say what it counts. Behaviour should not change: the same tally and the same single conflicting-elevations warning.

Right now `breakstart` is an int that the local function `AM` increments whenever a breakline vertex lands on the xy of a source point and the stored `sz[i]` differs from the incoming elevation by more than 1e-3. In that case the existing index is returned and the existing elevation kept. The counter is set to zero again before the segment loop. After the loop, if it is positive, a single `TinWarning` is added whose message is the count followed by `TerrainResources.ConflictingBreaklineElevations`, with NaN coordinates. The name suggests a position where breaklines begin, which is what `where` actually is, so the comment beginning "Despite its name" is there only to make up for a poor name.

I'll rename it to `conflicts` at every use: the declaration, the increment inside `AM`, the reset, and the two references in the warning check. The "Despite its name" wording goes away because the name now says what the comment says. I'm not going to restructure the counting, for example by having `AM` report conflicts through a return value. The closure capture works, and the aim is readability with no change in behaviour. The redundant reset to zero stays as it is, since removing it is outside this change.

Because the variable is local to the method, nothing outside it should need changing. Existing tests that check the conflicting-elevation warning count should pass without edits. A useful test feeds a breakline through the xy of a source point with elevations more than a millimetre apart and asserts exactly one warning whose text starts with the count. A difference within 1e-3 should produce no warning.